In the Panel Wizard (Page Panels › Panel Wizard…), a field picked on the Search step does not survive leaving the step. Going Next and then Back resets the chosen search fields to whatever the panel's record already had. The user's pick is silently dropped, and Finish gives a search that differs from what they chose. Choices made on the Search step should stay chosen across Next/Back.

On each visit, FillSearchFields in SearchStep rebuilds the available items from the dialog's ColumnDefs. It then clears _searchFields and refills it from PageBuilderWizardDialog.Instance.SearchList. That list holds the panel's saved search, not the step's working selection, so a return visit throws away whatever the user added on the picker. The fix is to pick the source of the chosen values by visit. On the first visit it is SearchList. Once the step has been visible (IsVisibleOnce), it is the values already in _searchFields. Those values are captured into a separate list before the clear. Matching them back against allItems by value, ignoring case, keeps the existing lookup. Writing back into SearchList on leaving the step would also work, but it would alter the dialog's record before Finish. Keeping the state local to the step avoids that.

The existing test PanelWizardSearchStepGivesThePanelASearchOnTheChosenField should click next and back between adding Name and clicking finish. It should then still find a search on Name in the record's GetSearch().